MainViewModel has some small readability problems. The logout confirmation keeps its answer in a throwaway variable before checking it. PurchaseYear casts null to int? even though the compiler can infer the type. This is a cleanup pass: make the code tidier with no change in behaviour.

This file gets two small edits inside a wider tidy-up of MainViewModel; other parts of the class get clearer names and a named tuple member. In LogoutAsync, the result of AskAsync goes into a local called go, which is checked on the next line and never used again. I can put the awaited call straight into the if condition with a negation and return early. The order of events does not change: the dialog still appears first, and IsBusy is set only after the user confirms.

In PurchaseYear, the ternary returns d.Year or an explicitly cast (int?)null. The method returns int?, so the target-typed conditional expression already gets the right type without the cast. I should check that the project's C# language version supports target-typed conditionals (C# 9). If it does not, dropping the cast would not compile. The result does not change: a date that parses gives its year, and anything else gives null. Existing tests for purchase-year filtering and the logout-cancel path should still pass unchanged.